When viewing a client's operations for a visit or a period, container loans and returns never appear: that list always comes back empty, even when loans or returns are recorded for the client. It should show the stored container movements for the same visit or date range as the sold items, collections and returns, so the history is complete.

The private helper Operaciones builds an OperacionesConCliente_DTO from a condition string in which {0} stands for the date column. It fills the sold items, consumption collections, invoice collections and returns by querying their views, each formatting the condition with its own date column. PrestamosDevolucionesEnvases, though, is set to a new empty list, so container movements are never read. It looks like a placeholder left until container loans were supported. Nearby code now reads VIEW_PrestamosDevolucionesEnvases for the route-sheet case, so this helper should read it too.

The fix is to query VIEW_PrestamosDevolucionesEnvases the same way as the other views, with the shared condition and parameters, using fechaHora as the date column. The loan table's inserts use fechaHora, so the view probably exposes it under that name. I should check that it does, and that the callers' conditions, such as the date-wrapped BETWEEN on @desde and @hasta, work with that column. A test should record a loan for a client on a given date and assert that it appears in that period's operations, and that a loan outside the range does not.